The Gerrit preset enum uses internal names such as MyOpen, ReviewDraft, WatchedCc and CustomQuery. These no longer match the tabs users see ("Created by me", "Default", "CC me", "Custom"). The code should use names that match the visible tab labels, so that reading and maintaining the query list is less confusing.

GerritQueryListItem.ForSaved tags every saved query with GerritPreset.CustomQuery. IsCustomQuery picks out the single preset entry by checking !IsSaved together with that same member. The view model also switches on the old names to fetch the localized labels GerritPresetCreatedByMe, GerritPresetDefault, GerritPresetCcMe and GerritPresetCustom. Its Custom arm already uses the new name. The enum is being renamed to match those keys, so this file has to move to GerritPreset.Custom in both places. The behaviour stays the same: saved items still carry the custom preset, and IsSaved still separates them.

The doc comment above IsCustomQuery still says "CustomQuery", so it should probably be reworded. I also need to check whether the preset is persisted anywhere by name. If it is, stored settings with the old strings would stop parsing. A test should confirm that a saved item reports IsCustomQuery false, that the custom preset entry reports true, and that the default selection still falls back to CreatedByMe.